The old-style hanging and upright clock tiles render their hands wrong. The hour hand and the minute hand end up with each other's sprites, so the clocks read incorrectly or look odd in the home scene. Both clock variants should assign each hand its proper sprite, so that the part meant to be the minute hand looks like one and the hour hand looks like an hour hand.

For both the old hanging clock and the old upright clock, the setup calls Tile_Reset_Multi with four parts. It then fills ts.temp.sprite_Names in order: the standard body, the pendulum, then _clock.sprite_Name.hand_Clock at index _2_int and hand_Minute at index _3_int. The code that animates or positions the hands probably treats slot 2 as the minute hand and slot 3 as the hour hand. So the sprite names are in the wrong order for those slots, and each hand is drawn with the other's graphic. The same mistake appears in both branches, since the upright block copies the hang block's layout.

The simplest fix is to swap the two String_Add calls in each branch, so slot 2 gets hand_Minute and slot 3 gets hand_Clock. I could change the slot meaning in the hand-rotation code instead. But that code is probably shared with other clock types that are already correct, so fixing the name order here is the local and lower-risk choice. The body and pendulum slots and the per-color branches that follow, such as brown_B_Light, stay as they are. I should still check how those branches use indices 2 and 3, to be sure nothing there assumes the old order. A test should build each old clock tile and confirm that the sprite at slot 2 is the minute hand and the one at slot 3 is the hour hand.